Several pages that are being brought into the app, including the membership and plans page, the experience introduction pages and the community board tabs, need theme pieces that the shared theme does not provide yet. These include:

- a primary call-to-action button filled with the accent colour;
- a large style for plan prices;
- a secondary lead line under card headings;
- titled cards with an optional subtitle whose frame follows theme switches;
- date pickers and plain vertical sections;
- text in a caller-chosen colour;
- English or Korean labels for the community boards.

Without these, each page would hand-roll its own look and drift from the theme.

Today `ProductTheme.Apply` builds a base button style, a plain button style, a text style and the text box style, and stores them in the application resources. `Text` always binds its foreground to `TextBrush` through a resource reference. The existing `Card` reads `CardBrush` from the application resources once, when the card is created. The grouped variant does the same with `GroupedCardBrush`. So a card built before a theme switch keeps the old colour. There is nothing for a branded button, a price heading or a lead line. There is no card with a title and subtitle, and no helper for the community board names. The new pages need all of these, so the theme has to grow.

For the styles, I register three more in `Apply` next to `PlainButtonStyle`. `TORROZA_branded_primary_button` is based on the existing button style, so it keeps the pill template and only swaps the background to `AccentBrush`. `ProductPriceHeader` and `ProductCardLead` are based on the text style. The price style is bold at 30 with `TextBrush`. The lead style wraps, uses `SecondaryTextBrush`, and both carry the same 0,4,0,12 margin that `Text` uses. These setters take the brush objects present when `Apply` runs. That probably works because the styles are rebuilt on every `Apply`, but I should check that nothing caches a style across calls.

`Text` gets an optional foreground brush. If none is given it keeps the resource reference exactly as before, so every existing caller is unaffected. If a brush is given, it is assigned directly and will not follow a later `Apply`. That is the point: the caller asked for a fixed colour. I'll update the doc comment to say so.

The titled `Card` returns a `ContentControl` whose `Content` is a `StackPanel`. The panel holds a bold 20-point title, then the subtitle if it is not empty, then the children. I take this route rather than copying the read-once pattern of the existing `Card`. The frame is a `Border` in a control template whose border and background are resource references to `OutlineBrush` and `CardBrush`, so it recolours on theme changes. Callers can also reach the panel through `Content` to append lines later. `Focusable` is false so the card does not steal a tab stop. The subtitle is built with `Text` and then re-pointed to `SecondaryTextBrush`. A second overload takes only a title and children and passes an empty subtitle. A string is never a `UIElement`, so a call with a subtitle cannot bind to the children overload.

The small helpers are straightforward. `Date` returns a `DatePicker` with the given day selected, which leaves the implicit style to apply. `Section` returns an empty `StackPanel`. `PostBoardText` maps the seven board codes to labels. It gives English when the language is exactly "en" and Korean for anything else. An unknown code comes back unchanged rather than throwing, so a board added on the server still shows something readable.

Tests should pin these points:

- `PostBoardText` gives the English and Korean label for each code, treats a non-"en" language as Korean, and passes an unknown code through.
- `Card` adds no subtitle line for an empty subtitle, and its frame takes a new `CardBrush` after a later `Apply`.
- `Text` with a brush keeps that brush after `Apply`, while `Text` without one follows the new `TextBrush`.
- After `Apply`, the three new style keys exist, and the branded button is based on the base button style.

The pages that use these resource keys still need a look, to confirm they ask for the same key names.